The private GUI style and font fields in the end-of-level script are named Stylet and FOntX. Neither name says what the field holds, and FOntX has odd casing that is easy to mistype. The same pair of names is repeated in the pause and main-menu scripts. Anyone reading the label-drawing code has to look up the field types to see what they are. I want these fields to have clear, consistent names across the three scripts, with no change to how the score label looks or behaves.

In LoadLevel, Start loads the CFSamuraiBob font into FOntX and creates a GUIStyle in Stylet with grey text. Update then sets Stylet.fontSize to FS percent of Screen.width and assigns FOntX to Stylet.font each frame. OnGUI passes Stylet to the "YOURSCORE" label on the ending screen. The code works. The problem is only the names: Stylet is unclear, and FOntX has irregular casing. Pause and MainMenu1 use the same pair of names for the same purpose, so renaming the fields in LoadLevel alone would leave the three scripts inconsistent.

I am renaming the fields to LabelStyle and LabelFont, because in every script they are used to style a GUI.Label. I considered moving the font and style setup into one shared helper, since all three scripts repeat the same load-and-scale pattern. That would be a larger, behavioural refactor, though, and each script uses a different text colour (grey, black, and Col). I am keeping this to a pure rename. Both fields are private, so no Inspector-serialized data or outside caller should depend on the old names. FS is public and stays as it is, so serialized values are unaffected. The MainMenu1 doc comment mentions Stylet, so it needs updating as well. I still need to search the project for any remaining references to Stylet or FOntX.

Because nothing changes at runtime, the check is mainly that the project compiles with no dangling references. A quick manual test should show the ending-screen score label with the same grey colour, the CFSamuraiBob font, and width-scaled size as before. The pause screen's diamond count and the main menu's diamond label should also render the same as before.